The emission view's link controls for the operating-times library and the air handling unit are bound to their property names through the wrong type: the names are taken from `Emission` and not from `EmissionData`, which is the type the binding source actually carries. The links need to bind to the correct properties so that picking a schedule or an AHU is shown and saved properly. The file also has an unused using directive that should go.

Today `lnk2OperatingTimesLibrary` and `lnk2MechanicalSupplyOnAhu` call `SetListItemsAndBinding` with `_bsEmission` and a member name built from `nameof(Emission.OperationSchedule)` and `nameof(Emission.AirHandlingUnit)`. `nameof` only gives back a string, so the data binding depends on that string matching a property of whatever object `_bsEmission` exposes. I believe that object is `EmissionData`, so the names should come from that type. Then the compiler checks that the properties exist on the bound type, and a later rename or move on `EmissionData` will break the build and not fail quietly at runtime. Typing the strings by hand would drop that check, so `nameof` on the right type is the better choice. I still need to confirm that `EmissionData` really has `OperationSchedule` and `AirHandlingUnit` under those names and that `_bsEmission`'s data source is of that type.

The `Presenters.Library.BindingSources.ViewPresenter` using appears to be unused here, so I take it out, in line with the using cleanup in nearby views. A test, or a quick check by hand, should open an emission, pick a time schedule and an AHU through the links, and confirm that both values reach the bound `EmissionData` and are shown again when the view is reloaded.